The portal page class, with its header, work area and starter areas, does not build. Its methods are declared as overriding base members that probably do not exist as overridable members. Because of this, the portal cannot be started as a home page, and quick-open and other servlet flows that go through it cannot run or be tested. The portal should compile, render, and stay extensible by subclasses.

In this class, constructWorkArea, getHeader, getWorkArea, countStarterAreas, getStarterArea and MemberwiseClone are all marked override. C# only accepts override when a base class declares a matching virtual, abstract or override member. The base types here probably declare none of these; that still needs a look. The MemberwiseClone case is clear, because object.MemberwiseClone is protected and not virtual, so a public override of it can never compile. The sibling work-area class has the same problem on createTransientCmdContainer, onDestroy, onActivate, onStackFromClass, displayChild, addPersistent and others, so I am fixing both together.

I could add virtual declarations to the base types instead. But these methods are introduced by this class, and putting them lower would spread portal concepts into the generic dialog layer. Declaring them virtual here keeps them overridable for subclasses and changes no behaviour. For MemberwiseClone, a public virtual member hides the inherited protected one while still calling base.MemberwiseClone(). The compiler may warn about hiding, and that is worth checking. The bodies stay as they are. countStarterAreas still stops at the first missing Starter index, and getWorkArea still casts the "WorkArea" child. A test should start the portal through the quick-open servlet with a home page and a command, check the redirect, and check that the portal renders its work area.